The XML PDU classes name the same attribute and element constants in several ways. The "value" attribute alone is referenced as XMLIDs.value in some classes and XMLIDs.ATTR_Value in others. Every class should use one consistent name for each tag ID, so the generated code is predictable and easier to maintain.

Right now _ObjectMethodId reads its one-byte hex "value" attribute through XMLIDs.value, both when parsing and when emitting in ToXml. Some of its siblings do the same job through XMLIDs.ATTR_Value. Element IDs are also bare names like XMLIDs.Result and XMLIDs.ListOfData, while others already carry the XML prefix, such as XMLIDs.XMLCurrentTime and XMLIDs.XMLIgnore. I'm settling on the XML-prefixed form everywhere, since several IDs already use it. So this class switches to XMLIDs.XMLValue in both places. The size check of 1 byte and the ValueBox(1, 1) encoding stay exactly as they are.

The same rename has to go through every class that reads or emits the attribute. Size and count attributes such as ATTR_Size and nrofEntries become XMLQty. The XMLIDs table itself needs the matching entries, and I still need to check that each new constant maps to the same tag string as the old one. A round-trip test of parse-from-XML, then ToXml, should show the attribute name and hex output unchanged.